Finnish dates show October as "lokakuuu", with one "u" too many; the correct word is "lokakuu". Any formatted or parsed Finnish date for October uses this misspelling. The Finnish month names need to spell October correctly wherever they are defined.

MonthNameFI packs the twelve Finnish month names into one string, each padded to a fixed 12-character slot. The October slot holds "lokakuuu" plus four spaces. The name is a typo: the correct form is "lokakuu". The same typo appears in the MonthLookupFI array in another file, so both sources need the fix or they will disagree. The string is probably read by slot position and trimmed. So when I drop the extra "u", I add a fifth trailing space to keep the slot at 12 characters. Otherwise November and December would shift by one and read wrong.

I am only correcting data, not changing how months are looked up. A test should check that October comes back as exactly "lokakuu" from both the packed string and the lookup array. It should also check that "marraskuu" and "joulukuu" still come back intact, which would catch any slot misalignment. Parsing "lokakuu" as month 10 is probably worth covering too, if parsing uses these tables.